The smith dialogue test in the level join tests still presses buttons with its own `Click` helper and reads the dialog text through a hand-written child-and-component lookup. The other screen tests use the shared tap and label-reading helpers. It should use those too, so every test drives screens the same way and the older helpers can be retired.

Right now the test walks the hero to the smith and presses `NPCBtn` with `Click(main, ...)`. It reads the greeting through `dialog.Find("Text").GetComponent<UILabel>().text`, then presses `NextBtn` three times with `Click(dialog, ...)`. Around it the suites are converging on `EngineTest`: `UiJoinTests` is moving off `ManagersTestBase`, and tests like the blood castle one already call `Tap(View<...>(), ...)`. Keeping `Click` here ties this file to a helper that is probably on its way out, and the inline label lookup repeats what a shared `Label(transform, name)` helper does.

I'll swap each `Click` for `Tap` and the lookup for `Label(dialog, "Text")`, and leave the flow and assertions as they are. That means the greeting "Need a blade sharpened?", the button hiding while the dialog is up, `CGMobileTaskReq` carrying task 10 after the second `NextBtn`, and the dialog closing with the button back after the third. One thing still needs a look: whether `Tap` delivers the press exactly as `Click` did, for example whether it runs a frame. If it differs, the request could land at another step, and the `Sent` check after the second tap is what would catch that.